The WCDMA demod handler code is full of casts that do nothing, such as enum, int, bool, float and object casts on values that already have the right type. They make the conditions and initialisers harder to read and review. The code should be tidied so that it reads plainly, with no change to what the handler sends or computes.

When the radio link is "WCDMADownlink", the parameter builder checks whether syncModeSelectionDownlink is the CPICH sync mode or CPICH2_SYNCFLOW. Only in those two cases does it copy the user's SyncConfig and FineTimingFlag into m_parameterDataCde. The first operand of each check is written as a cast of 0 to WcdmaDemodCommon.NextBopSyncModeDownlinkType, with a comment naming CPICH_SYNCFLOW. C# already converts the constant literal 0 implicitly to any enum type, so comparing the enum with plain 0 compiles to the same test. The cast only adds noise.

I drop the cast in both checks and keep the CPICH_SYNCFLOW comment so the meaning of 0 stays clear. Writing the named enum member instead would read better, but I would first need to confirm which member has value 0, and this is meant to be a cleanup with no risk. The implicit conversion applies only to the constant 0, so I leave every other operand alone. The same kind of cleanup goes through the handler's other files: variable initialisers, InitializeMode and flowMode comparisons, and property setters. A test should pin down that syncConfig and fineTimingFlag are still sent for both CPICH modes on the downlink and nowhere else.